When the approval route list is searched again, the rows from the previous search stay in the grid, so old and new routes appear mixed. Each search should show only the current results, and every row's first cell should work reliably for the row lock and delete checks.

Right now the search fills Spr_Result by calling ActiveSheet.Rows.Add(i, 1) for each route, with i starting at 0. Nothing clears the sheet first, so a second search inserts the new rows at the top and leaves the earlier rows below them. The result is a list with duplicate or stale routes. I reset ActiveSheet.RowCount to 0 before the loop. That also leaves an empty grid when shoninRouteList has no rows, since the reset happens outside the Count > 0 check. The alternative would be to overwrite rows in place and trim the tail afterwards, but starting from zero is simpler.

Rows inserted this way may not get a fixed cell type in column 0. The row lock and delete logic probably reads that first cell, so I set it to a TextCellType for each new row. I still need to check that this doesn't clash with how column 0 is formatted elsewhere. A test should search twice and confirm the row count equals the second result set. It should also confirm that an empty result leaves no rows.